Two player-control bugs in the arena. Holding Space lets the player attack on every press, because the attack cooldown never starts. A small leftward (negative) tilt of the player is treated as a huge one and wrongly corrected. Attacks should be rate-limited, and small tilts either way should be left alone.

In ArenaCombatControl, the Space handler only fires when attackSpeedCooldown is at or below zero. It never sets the cooldown, so nothing stops the next press. I'll set attackSpeedCooldown to 1 when the attack starts. That reuses the existing check, and the countdown elsewhere probably brings it back down. A test should show that a second Space press right away does nothing, and that one after a wait attacks again.

The tilt check reads transform.rotation.eulerAngles. Unity reports z in the range 0 to 360, so a tilt of -10 comes back as 350 and probably trips the limit. I'll map z above 180 to z minus 360 before any comparison, rather than changing every threshold. A test should show that -10 is kept as 350 and that -100 is reset to 0.